The folder-size analysis undercounts the projects found beneath a project container: their tasks, discussions, calendar and announcement roots are missing from the totals. Analysing a parent such as "Projects" should count each nested project fully, the same way archived projects already are.

In AnalyzeAquaLogic, the PROJECT case recurses into subFolderIds with AquaLogicItemType.PROJECT_FOLDER. The children are probably project ids, so they are read as plain project folders. The project-specific parts (task list, discussion, calendar and announcement roots) are then never counted, and the totals come out low. The ARCHIEVED_PROJECTS_ROOT case right below passes AquaLogicItemType.PROJECT for its children, so the fix is to do the same here. I could instead teach the PROJECT_FOLDER branch to notice project ids, but that would mix two lookups in one branch and might change how real project folders are counted. I still need to check that a child which really is a project folder is not then misread as a project.

The test should run GetFoldersize on the "Projects" folder itself rather than on a single project. It should check that projects 10 and 20 (the latter in project folder Marketing) each add their roots, giving "16 6 2 150 3 190". The later cumulative assertion after Policies should then move to "17 6 4 1250 5 1330".